Cloning an AuthOptions object gives a copy that shares its text fields with the original, so setting the client ID, secret, scope or any other field on one silently changes the other. Clones should be fully independent, so callers can take a copy, adjust it for one request, and leave the original untouched.

Right now Clone just returns MemberwiseClone, which copies the field references. Every field of AuthOptions (clientId, clientSecret, redirectUri, scope, audience, username, password, realm, issuer) is a TextBuffer, a mutable object. So the clone and the original point to the same buffers, and a setter on either writes into shared state. ClearAll makes this worse in practice: it clears the buffers in place instead of replacing them, so clearing a clone also wipes the original. The doc comments on both methods currently describe this sharing as the behaviour.

I'll keep MemberwiseClone so that any non-buffer fields still get copied. Then I'll replace each buffer reference with a fresh TextBuffer filled through Set(source.GetText()), using a small helper. ClearAll can keep clearing in place, because once buffers are no longer shared that is harmless. I only need to reword its comment. When a TextBuffer field is added later, it has to be added to Clone as well. A test should clone, change a field and call ClearAll on the copy, then check that the original's values are unchanged, and the reverse as well.